When a level uses Hook_On_Trailer or Hook_Off_Trailer, the "You didnt make any trailer spots" error fires on the wrong condition. It should appear exactly when no TrailerSpot-tagged objects exist, and otherwise stay silent, so designers can trust the warning.

In both trailer cases of the behaviour switch, the check that logs "You didnt make any trailer spots..." tests possibleSpots.Count. That is probably the general parking-spot list, not the trailer one. The message itself says trailer spots are the ones tagged 'TrailerSpot', and the code keeps a separate possibleTrailerSpots collection for them. As a result, a scene with parking spots but no trailer spots stays silent, and a scene with trailer spots but no general spots logs the error wrongly. The fix is to check possibleTrailerSpots.Count in both Hook_On_Trailer and Hook_Off_Trailer. I am only changing the condition, not the message text or the later trailer search.

A test should pin both directions. First, a scene that has trailer spots must not log the message on a Hook_Off_Trailer level. Second, after every TrailerSpot object is untagged, regenerating must log it for Hook_Off_Trailer, and also for Hook_On_Trailer when generation runs again.